The SSH packet classes refer to their shared types by names that say nothing: c_if for the buffer they read and write, c_co for message types, c_cp for disconnect reasons. That makes the packet code hard to read and review. These types should have descriptive names, used the same way in every packet class.

Today c_fd takes a c_if in its parsing constructor and in its c_759a07c9 writer override. It passes c_co.bc to its c_cq base. When parsing fails it throws c_ck with c_cp.b. The same pattern appears in c_fb, c_dq, c_fa, c_ey, c_do, c_fc, GlobalRequestPacket and BannerPacket. The cause is simply naming. I'm renaming the three types to SshDataBuffer, SshMessageType and DisconnectReason. I'm not wrapping or aliasing them, because an alias would leave both names in use.

This is only a rename. Member names like bc, b and c_759a07c9 stay as they are, and so does the behaviour: each packet keeps its same message type and its same "Error while parsing packet." exception. Every packet class, the base c_cq, and comments that mention c_cp.b probably all need updating. I still need to check the reader and dispatcher code and other callers. A build plus existing round-trip and parse-failure tests should show that nothing changed.